Report pages, the advanced editor command and the Excel page copy/paste commands request services the reports Ninject module never registers, so resolving them fails. They should resolve, and a copied Excel page should be pasteable from any paste command instance.

The reports configuration module binds many services, such as IFavoriteReportTreeItemService, IRenamePdfLevelHandler and IRenameExcelExportLevelHandler. It does not bind the toolbar buttons factory that the report pages take, the Excel export dialog view factory used by the advanced editor command, or the page clipboard the copy and paste commands depend on. Ninject cannot resolve an interface with no binding, so creating any of these consumers probably throws. I add the three bindings here, next to the other report bindings, with using directives for the Toolbar and ExcelExport.Commands namespaces. Attributes on the concrete classes are not an option, because every other service in this codebase is bound in its module.

The clipboard needs its own scope. With the default transient scope, each copy or paste command would get a fresh instance, and a paste would never see what a copy stored. So it goes in singleton scope. The two factories carry no state and can stay transient. The rooms and articles modules have the same kind of gap and get matching bindings. A test should load the module into a kernel and resolve all three interfaces. It should also check that two resolutions of IExcelPageClipboard return the same instance.